Buff IDs 2103, 3001 and 3003 appear as raw numbers in the buff registry, the death-triggered buff list and another buff list, and again in skill classes. They are tied to gift types, so a renumbering could silently break buffs. Reference them symbolically while keeping behaviour unchanged.

Right now the buff table maps 2103 to Buff_2103_技能冷却, 3001 to Buff_3001_技能 and 3003 to Buff_3003_技能. DiedActionBuffs lists 1010 and 3003, and the list under it mixes (int)BuffID.无敌n米 with 1010, 1011, 3001 and 3003. The same numbers sit in Skill_3_主编 as the CDbuff cooldown ID and in Skill_1_胖编's HasBuff(3001) check. Nothing ties these literals together, so a change to the gift numbering would leave a registry key and a skill check out of step without any error. I plan to point all of them at the GiftData.Gift_Type members 技能冷却, 冲刺3001 and 原地复活3003.

Those members go straight into int-keyed collections with no cast. That probably means they are int constants rather than enum values like BuffID, and I should check this. I am leaving 1010, 1011, 2001, 2003 and the 4xxx refresh buffs as literals because they are not gift buffs. A test should check that each symbol still resolves to 2103, 3001 and 3003. It should also check that the registry lookups, the revive-on-death list and the skill HasBuff checks behave exactly as before.